TextBlocks that use the TextInlines attached property without assigning their own list all share one collection. Adding inlines to one TextBlock's list changes every other such TextBlock, and the same Inline objects end up shared between controls. Each TextBlock should get its own independent inline collection, and editing it should refresh that TextBlock.

Right now TextInlinesProperty is registered with FrameworkPropertyMetadata whose default value is a single ObservableCollection<Inline>. That instance is created once, when the property is registered. GetTextInlines simply returns GetValue, so every TextBlock with no local value gets that same shared object. Anything added through the getter leaks across controls. An Inline can probably only belong to one parent at a time, so sharing also risks failures when UpdateTextBlock pushes the items into the text block. I can't fix this with a factory in the metadata, because the default value has to be a plain instance.

My plan is to make the default null and create the collection lazily in GetTextInlines. When the getter finds null, it builds a new collection, stores it as a local value on that TextBlock, and returns it. Because I mutate that collection in place, the property-changed callback never fires for those edits. So I hook CollectionChanged to call UpdateTextBlock with a default DependencyPropertyChangedEventArgs. I still need to check that UpdateTextBlock copes with those empty args and with a null NewValue. A test should confirm that two TextBlocks get distinct collections and that adding an inline updates only its own TextBlock.